The form field classes use base-class members whose names say nothing about what they do. The field's own dictionary is called DisposeAddin. The resolved grouping of that dictionary is SortAspect. The widget loader is SortDrive, name checking is ShowAddin, and the flag read in the list box is ResolveOptions. Anyone reading the signature, push button, list box or check box fields has to work out from usage what each member means. These members should be renamed so each name describes its role. Behaviour must not change: the same dictionary entries, in the same order, with widgets built at the same point.

In the signature field, both constructors work on a member called DisposeAddin. The name-only constructor first calls ShowAddin(name). It then fills DisposeAddin with the FT, T, Type, Subtype, Rect, F and BS entries. Next it stores ContextResolver.SortGroup(DisposeAddin) into SortAspect and calls SortDrive. The loading constructor assigns the passed dictionary to DisposeAddin. It reads /Lock and /V from that dictionary and sets SortAspect only when isExisting is true. It then calls SortDrive. The Signature and lock-action setters write /V and /Lock back into DisposeAddin, or null them. From this usage, DisposeAddin is clearly the field dictionary. SortAspect is the resolved grouping of it, SortDrive builds the widgets, and ShowAddin checks or registers the name. The names themselves say none of this, and the in-file comment "must exist before SortDrive runs" only makes sense to someone who already knows what SortDrive does.

The problem comes from the base class, so I'll rename there: DisposeAddin becomes FieldDictionary, SortAspect becomes ResolvedDictionary, SortDrive becomes LoadWidgets, and ShowAddin becomes ValidateName. The flags accessor the list box reads as ResolveOptions becomes Flags. The list box, push button and check box all call these members, so they change together with the signature field. Any other subclasses, and any callers outside the form classes, still need a search so nothing references the old names. I am choosing a straight rename and not wrapper properties or obsolete aliases kept beside the old members. Aliases would leave two names for one dictionary, and readers would still meet the confusing ones. ValidateName is my best guess at what ShowAddin does, based on how it is called first with the name. The list box comment says the call "registers the name", so before I settle on that name I need to read the base implementation to confirm it fits.

Some names I am deliberately leaving alone. ContextResolver.SortGroup and the signature's SortGroup property are outside this cleanup, even though they are just as opaque. Renaming them would spread the change into the signature and resolver types. I would rather handle that as a separate step than mix it in here.

Ordering is the main edge case, and the rename must keep it exactly. ResolvedDictionary has to be assigned before LoadWidgets runs in the new-field constructors. The list box and push button read Widgets[0] right after that call. In the signature's loading constructor, ResolvedDictionary stays conditional on isExisting. The /Lock and /V parsing still happens before LoadWidgets. Non-dictionary /Lock or /V values are still ignored. I'll update the comment that mentions SortDrive so it names LoadWidgets.

Writing null into FieldDictionary for /V and /Lock keeps whatever removal behaviour the indexer already has. CreateAppearance is still called after the signature is set. The lock setter still stores LockDictionary. Nothing about the dictionary contents changes, so output files should match byte for byte.

For tests, the existing form tests should pass unchanged once the build compiles. A useful check is to create a new signature field and confirm that its dictionary holds FT Sig, T equal to the name, Subtype Widget, F 4 and a BS with W 1, and that it has one widget. Load a field with a /Lock dictionary and with a non-dictionary /Lock, and check that the lock action is present in the first case and null in the second. Set Signature to null and confirm /V is cleared. Also confirm that the list box's multiple-selection property still follows the 0x200000 flag bit through the renamed Flags accessor.